The data assist can only tell whether a table is a period table. Callers that check or compile formulas also need, from an expression's text, the tables its fields (TABLE[FIELD]) belong to and the dimensions those tables carry. The simple access should answer these questions the same way the full implementation does.

Today IDataAssist has only IsPeriodEntity. SimpleAccess implements it by asking the runtime definitions controller for the table and checking that its only business key is its period field. A shared DataAssistImpl is being added in the Impl namespace. It holds that same check, plus the parsing of field references out of an expression. I'll add GetExpressionDimensions and GetExpressionTableNames to the interface, which brings in the System.Collections.Generic and com.miletra.expression.common usings for List and DimensionSet. Rather than copy the period check and the parsing into SimpleAccess, I'll derive SimpleAccess from DataAssistImpl. Its parameterless constructor passes null for the context, which the base ignores.

Other IDataAssist implementers probably need a look now that the interface has grown. Tests should cover a few points. SimpleAccess must still report period tables as before. Table names come back without case-insensitive duplicates. References inside quoted text are skipped. Unknown tables are ignored. An empty expression yields no tables and an empty dimension set.